Across the business handlers, many files import namespaces they never use. One handler also exposes `GetSleeplacesWithBabyCountWithoutQueryBinder` as a public method when it is only an internal helper. This noise makes the code harder to read and maintain. The aim is a cleaner surface with no change in behaviour.

The handler imports `Garrofen.Data.Interfaces.UnitOfWork`, but nothing in the file seems to use it. `GetSleeplacesWithBabyCountWithoutQueryBinder` is public. It does an inner join between sleeping places and accommodations, with AsNoTracking on both sides, and reads the whole table with no filter. Leaving it public invites outside callers to depend on an unfiltered full-table read. I mean to narrow it to internal rather than private, because code elsewhere in the assembly may still call it. Before I do that I need to check whether any interface declares this method, because an interface member cannot be implemented by an internal method. I also need to check whether any test project calls it. If a test does, it will need InternalsVisibleTo or a different approach.

The same cleanup covers unused usings across many handlers. A few files also gain a `Rateplan` alias pointing to `Garrofen.Data.Models.Rateplan`. That probably settles an ambiguity with a type of the same name in another imported namespace. There is nothing new to test. The build compiling cleanly and the existing tests passing are the check.